When SetupDatabase is launched with command-line parameters, an unquoted value that contains a dash is cut off. For example, -XLOGIN_SRVSRV-TEST loses everything after the dash. Repeating a parameter also breaks parsing. Users should get the full value, and when a parameter is repeated the last occurrence should win.

The argument parser walks the command line one character at a time. Any "-" or "/" found outside a quoted string (setq false) is treated as the start of a new tag, even while a parameter's value is still being read. That is why SRV-TEST is split at the dash. Values are stored with parsed.Add. With a repeated key like LOGIN_US, Add on an existing key probably throws, so the second occurrence never replaces the first. My fix has two parts: a tag only starts when neither setq nor tag is set, and the store becomes an indexer assignment so a repeat overwrites.

I still need to check how tag is reset after a value ends. If it is reset on whitespace, a dash following a space still starts a new parameter. Only the Add shown becomes an assignment; any other parsed.Add calls need a look. The test runs SetupDatabase.Tests.exe with -XLOGIN_SRVSRV-TEST -XLOGIN_USxx -XLOGIN_USsa and expects server=SRV-TEST utente=sa.